On machines without GDI printing, the full-page-to-PDF-file setting does nothing. A bill meant for a virtual PDF writer, or for the default printer when that is one, goes to the print queue instead of being saved as a PDF in the configured folder. It should be saved to that folder, as the setting promises.

PrintConfiguration already exposes the FullPageToPdfFile setting and ResolveFullPagePdfFolder, and it has facts that can report the default printer name and whether a name is a virtual writer. Nothing in it combines these into a single per-printer answer. So the new rendered print host has nothing to ask before it picks between the queue and a file. I'm adding SendsFullPageToFile(printerName) to give that answer. It returns false when the setting is off. A blank or whitespace name falls back to facts.DefaultPrinterName(), and the name is trimmed either way. An empty result after trimming, for example when there is no default printer, returns false rather than asking IsVirtualWriter about "".

I'm keeping this in the configuration and not inlining it in the host, so that any other host can share the same rule. The host in turn needs SendDocument on ISystemPrintQueue for the non-file full-page path. Tests should pin down four cases: the setting off, a blank name that resolves to a virtual default, a blank name with no default, and a padded name that matches a writer only after trimming.